The admin page for product categories (`quantri_LoaiSanPham`) has misspelled identifiers. The status-message literal is named `ltlMessgae`, and the local holding the dropdown placeholder item is `_templisitem`. The same local misspelling appears in the product-editing page (`quantri_SuaSanPham`). These typos make the code harder to search and read, and they invite more misspellings when someone refers to them. I want the names spelled correctly: `ltlMessage` for the message control and `_templistitem` for the placeholder local. The pages must behave exactly as before: the same success messages after adding or editing, and the same placeholder entries in the dropdowns.

Today the category page uses a literal control called `ltlMessgae` in four places. `CapNhatBangDanhSach` hides it. `btn_LuuLai_Click` sets its text to "Thêm mới thành công!" or "Sửa thành công!", depending on whether a new category is added or an existing one is edited, and then makes it visible. The two DataBound handlers, `ddl_NLSP_DataBound` and `ddl_Filter_NLSP_DataBound`, each build a placeholder `ListItem` in a local named `_templisitem`. They insert it at index 0 only if the list does not already contain an equal item. The logic is fine; only the spelling is the problem.

The fix is a straight rename everywhere these names occur. `_templisitem` is a local variable in each handler, so renaming it is self-contained within each method. Nothing else can depend on it. I apply the same rename in `quantri_SuaSanPham`, in the `ddl_NLSP` first-request insertion and in `ddl_LSP_PreRender`, so the spelling is consistent across pages. I am not tempted to refactor the repeated placeholder logic into a helper. That would widen a cosmetic fix into a behavioural one, and the pages differ in when they insert: on DataBound, on PreRender, or only on the first request.

`ltlMessgae` is different because it is a page control, not a local. Its ID is declared in the page markup and probably in a designer partial class as well. Renaming it only in code-behind would break the build, so the markup `ID` and any designer field have to change together with it. Any other code-behind, script or stylesheet that references the old ID or its rendered client ID also still needs a look. I will search the project for `ltlMessgae` and `templisitem` to catch stragglers.

For verification, the project must compile with no remaining references to the old names. A quick check of the category page should pin the behaviour down. The message should be hidden after the list refreshes, show the add text after adding, and show the edit text after editing. Each dropdown should still get exactly one placeholder entry, even when rebound.